In the check-point window, the code that spends one energy point before entering a level keeps the split energy field in a local variable called `scoreStrings`. The field holds "count,lastTime,buysToday", not scores, so the name misleads anyone reading or changing the energy logic. Rename the local so it plainly says energy, and leave the behaviour exactly as it is.

When the player's `guide` value is above 1, this block splits `DBUserManager.Instance.dbUserVO.energy` on commas. If index 0 is zero or less, it shows the "体力不足！" tip, starts `WaitEneryAnim`, and returns. Otherwise, when the count is exactly 5, it overwrites index 1 with the current time; it then decrements index 0 for any positive count and writes the joined string back through `UpdateData(DBUserEnum.Energy, ...)`. The comments above the block already describe the field as energy. The array, though, is named `scoreStrings`, which points a reader toward a score field that has nothing to do with this. Probably the block was copied from nearby score-handling code.

I am renaming the local to `energys` at every use in the block: the split, the `<= 0` check, the `== 5` check, the timestamp write, the decrement, and the `String.Join`. The local lives only in this scope, so nothing else needs to change. I am leaving alone the repeated `int.Parse` calls and the odd `WaitEneryAnim` spelling. Fixing those would widen a pure rename into a behaviour change. Existing behaviour should hold: zero energy blocks entry, and a count of 5 resets the timestamp and drops to 4.